Once an administrator impersonates a user or role from the config area, the main window gives no way to stop. The File menu holds only the role switch, change password and exit, so the only ways out are restarting the client or, in tests, calling the controller's private handler by reflection. The File menu should offer an "end impersonation" entry only while an impersonation is active. Choosing it should return to the administrator's own session and hide the entry again. The user label in the status bar should name the impersonated user only while an impersonation is actually in effect.

The view already exposes ImpersonationMode as a plain auto-property. It also raises an ImpersonationEnded event that the controller handles in applicationView_ImpersonationEndedEvent, but nothing in the window ever fires that event. The File menu is built from switchRoleMenuItem, a changePassword item and exit. UpdateUserLabel appends " - " and impersonationUserName whenever that name is non-empty, and it ignores the mode entirely. So if the mode goes back to None while the name lingers, the label probably keeps showing a stale impersonation.

I'll add a field-backed MenuItem alongside switchRoleMenuItem. It gets the text LR_END_IMPERSONATION and sits right after the role switch in the File menu. Its click raises ImpersonationEnded, so the controller's existing handler does the real work and I don't need a second path. Visibility should follow the mode, and the simplest way is to turn ImpersonationMode into a property with a backing field. Its setter toggles the item's Visible and calls UpdateUserLabel. I prefer this to having the controller show and hide the item, because the controller already sets ImpersonationMode, and keeping the rule inside the view means it can't drift out of sync. The label should then also check that impersonationMode is not None before appending the name.

On ordering: the menu is built after the field initialisers run, but the setter may be called before or after that. I'll set the initial Visible in the build code from the current mode as well, so both orders give the right result. The setter calls UpdateUserLabel, which probably assumes userLabel already exists. I still need to check that the label is created before any caller sets the mode. I also need to confirm that the controller's handler resets ImpersonationMode to None on the view, because otherwise the item will stay visible after it is clicked.

The config-area impersonation test should find the item by its LR key under the first top-level menu and click it. After the click it should assert that LoginSessionManager reports ImpersonationModes.None with an empty ImpersonationUserName, and that the item is no longer visible. Its cleanup should click the item if it is still visible, replacing the reflection call into the private handler.